Several main-city features do nothing when driven from their scenes. The team level-up pop-up does not animate open, its figures never appear, and its close button is inert. The new-hero notice's recruit button and its background mask do nothing. The bottom menu's fold button neither slides the buttons out nor brings them back. The network-wait indicator is missing from the main city, and its picture, background and bubble do not show or hide with it. Each should behave as a player expects, so that the level-up, new-hero, city-bar and network-wait jobs can run end to end.

At present the session prefab shaping is an empty hook. The level-up prefab (UI/Util/UI Root Lvlup) and the new-hero prompt (UI/Util/HeroUnlockedPrompt) come out with their components but no wiring. TeamLvUp's TweenScale has no start scale or duration and nothing listens for its end. TeamLvUp reveals its figures from flagDidOpen, so the level and stamina labels never appear. The close button has no click target. HeroUnlockPrompt's GotoButtonCollider and MaskCollider are also unbound. In the main city, UIMainCity has no DownMenuItems. Its m_TweenPos and m_TweenRot are empty, so folding the menu has nothing to move.

For the prefabs I am reusing the helpers this file already relies on: Prefab to fetch and require components, Click to bind a button to a method by name, and Path to find children. The open tween goes from 0.01 scale over 0.3 seconds, and flagDidOpen hangs on its onFinished rather than running at once, so the figures arrive after the opening. The slowWidgets list takes the title and new level. The fastWidgets list takes the four stamina labels, which matches "level first, then stamina". HeroUnlockPrompt is reached by name through GetComponent(string), and its buttons call GotoRecruitScene and Hide.

For the menu I add DownMenuItems to UIMainCity with Make. Its arrays then probably hold placeholder transforms, so I destroy those first and refill them with Slots. That gives twelve buttons named "MenuItem {0}", seven row slots under MenuRow, and four column slots under MenuColumn. The slot positions are guesses: a row along the bottom and a column on the right. I mark that in a comment so nobody reads them as authoritative. The hud's m_TweenPos takes the same twelve MenuItems, and m_TweenRot takes m_Fold. Every tween starts disabled with a 0.3 second duration, so nothing plays on load. The rotation's onFinished calls MenuItemHideTweenOver, which hides the buttons that slid out. Hooking the rotation rather than each position tween gives one callback per fold, not twelve. Menu slot 6 is unused, so it should stay hidden when the menu comes back.

The network wait needs two things. In the main city it has to exist, so I Make "WaitNetWork" and start MainObj inactive. WriteObj, BG and QiPao also sit beside MainObj rather than under it, so hiding MainObj leaves them showing. Reparenting them under MainObj with worldPositionStays false makes them follow MainObj's visibility. The BG and bubble's later appearance probably stays with the component itself. The scene with the language selection also uses the wait, and probably already builds WaitNetWork there, since only Path is used for it. A shared WaitParts helper called from both scene cases avoids writing the move twice.

Ordering matters. WaitParts must run after WaitNetWork is made. The DownMenuItems blanks must be gone before Slots fills the same fields. The foreach over m_TweenPos copies it into a new List with the rotation tween appended, which needs System.Collections.Generic.

Tests should pin down the visible results. For the level-up job: the new level label, the stamina pairs in order, the title, and the pop-up gone after close. For the new-hero job: its portrait, name, class and power, and the notice gone after the mask tap. The fold test needs MenuItem 0 hidden after folding and its TweenPosition present after unfolding, with MenuItem 6 still inactive and MenuItem 11 back. The network-wait test checks that the wait is hidden when idle, and that during the claim MainObj shows with WriteObj, BG and QiPao beneath it.